EvaluateNumber is meant for numeric expressions, but it currently accepts any text and compiles it as C# code, so callers can run arbitrary statements. It should accept only arithmetic: numbers, operators, parentheses, commas and Math members. Anything else should be rejected with an ArgumentException.

Right now EvaluateNumber returns "0" for an empty string. Otherwise it drops the source text straight into a `return System.Convert.ToString({0});` template and hands it to Evaluate. Nothing checks what that text contains. "DateTime.Now.Year", or anything else that fits inside the call, gets compiled and run, even though the method claims to evaluate numbers. I could write a real expression parser or a restricted compilation context, but a whitelist check up front is much smaller and keeps the existing compile-and-run path. I'll allow whitespace, digits, '.', ',', the + - * / % operators, parentheses and Math.\w+ tokens, and throw ArgumentException that quotes the source for anything else.

Some edge cases. The empty-string shortcut must stay ahead of the check. Malformed but whitelisted input like "2 +" still reaches the compiler and should keep failing there. Exponent notation such as 1e5 and hex literals contain letters, so they will now be rejected, which is probably acceptable. I'll update the doc remarks. Tests should pin that "Math.Sqrt(9)" gives "3" and that "DateTime.Now.Year" throws ArgumentException.